The shell tests drift from their purpose. One startup test also checks which module is shown first, which has nothing to do with the license prompt and dashboard counts it exists for. The class header should plainly say it mirrors the app's own startup wiring.

ShellTests builds the shell the way the app does, over the tests' own machine and an activation server that refuses every key. The class header is an XML doc summary that only says "as the app joins it". That wiring now lives in App.OnStartup, which creates MainShellViewModel with its dashboard and module view models, so I want a plain comment that names App.xaml.cs, where a reader can compare the two. Nothing consumes XML docs on test classes, so an ordinary comment is enough.

The startup test asserts that the license prompt is visible with the Upgrade kind and that the three dashboard counts are 1. It then also asserts that CurrentModuleViewModel is a DashboardViewModel. That last check is about default navigation, not about the prompt or the counts, so I am dropping it here. If initial navigation is worth pinning down, it probably belongs in its own focused test, and I should check whether one already exists. What this test should still pin down is the prompt state and the counts after initialisation.